A "wait SECONDS" line means two different things depending on who runs it: the driving program lets the seconds pass in real time, while the command runner simulates them at once. Waiting should belong only to the program, and the command runner should treat it like any unrecognised command.

Today `Commands.Run` handles "screen" and "quit", then asks `IsWait` and, on a match, calls `Host.Run(a)` and returns an empty string. That is a second meaning of "wait": game time passes at once instead of in real time. The doc comment on `IsWait` even spells out this split. I could keep both paths behind a switch, but one meaning is clearer, and a test that needs time to pass can call `Host.Run` itself. So I drop the wait branch from `Run` and leave `IsWait` public, to be checked by the caller before it hands a line to `Run`. I also reword the comment so it names `Program` as the only place that waits.

Once the branch is gone, "wait 1" falls through. It is not a two-part "tap", a "drag" or a "type", so `Run` returns "error: unknown command: wait 1". Someone still needs to check that `Program` calls `IsWait` before `Run`, and whether any test sends "wait" through `Commands.Run`; those tests should switch to `Host.Run`. A test should pin down that `Run` rejects "wait" with that error and that `IsWait` still parses the seconds.